The countdown, sensor, JSON and picture editors pass a five-digit "#FFFFF" as the fallback when they turn a chosen colour into its stored string. That is not a valid six-digit hex colour. The fallback should be a well-formed white, "#FFFFFF", so that saved colour fields stay parseable and consistent.

When the countdown form saves its settings, it converts colorComboBoxFontcolor.SelectColor and colorComboBoxCustomfontcolor.SelectColor through GlobalHelper.OnConvertColorToString, with "#FFFFF" as the second argument. The same five-character literal is passed in the sensor forms, the JSON form and the picture form. It is probably meant as white. If the converter ever falls back to it, the stored font_color or fixed_text_color holds a malformed value. GlobalHelper.OnConvertStringToColor, or whatever consumes the program, may then reject it or read it as a different colour.

The fix is to correct the literal to "#FFFFFF" at every call site. I am not changing the converter's signature or adding a shared constant. The scattered literal is the only defect, and I don't want to change the helper's behaviour for other callers. I still need to check how OnConvertColorToString uses that argument, and to search the rest of the project for other copies of "#FFFFF". A test should check that the fallback string is six hex digits and round-trips through OnConvertStringToColor to white.